In KRShadowClonePersona, the loop counters in AttachAnimation and in the weapon material setup use meaningless names like num and num1. That makes the loops harder to read and review. They should say what they count, with no change in behavior.

AttachAnimation stores player.animationNames.Count in a local called num. It checks that the count is above zero and then loops over each name, loading the clip through CharacterManager and adding it. Further down, the weapon setup stores meshRenderer.materials.Length in num1 and loops over the materials to copy the clone body's shader onto each one. Neither name says what it holds, and num1 reads as if it were tied to num. It is not.

I am renaming only: num becomes animationCount and num1 becomes materialCount. I keep the caching into a local rather than inlining the expressions, because the loop reads meshRenderer.materials on every pass. Reading the length once keeps the current number of accesses. The greater-than-zero guard, the bounds and the loop bodies stay exactly as they are. Both locals are scoped to their methods, so nothing else needs to change. No behavioral test is needed beyond confirming that it still compiles.